When the connect dialog is set to USB and the user clicks Connect without a usable address, the dialog still closes with OK. That happens whether the user has not picked an address from the list or no device was found at all. The caller is then left with no address to connect to. The dialog should stay open until a USB address is actually chosen.

Right now uxConnect has DialogResult set to OK in the designer, so any click on the button closes the form with OK. The click handler's own logic does not matter. For USB with a selected item, the handler sets connectAddress and sets DialogResult explicitly, because a double-click on the list reaches the handler without going through the button. For USB with no selection, it only shows a MessageBox. Either "please select" appears, or some other message when the list is empty. After that the button's DialogResult still closes the form, and ConnectAddress is null. Ethernet relies on the button too.

I'll remove the designer's DialogResult from uxConnect and let the handler decide. The Ethernet branch then needs to set DialogResult = OK itself, and the USB-selected branch already does. I'll also fix the comments that describe the old behaviour.

The test should open a USB dialog with no devices and click Connect through the protected OnClick method, so the button's own DialogResult takes part. A timer answers the modal message box with OK. The test then asserts that DialogResult stays None and ConnectAddress stays null.